The orbit fly action's per-frame update does not follow the project's C# naming style: its effect parameter is capitalised like a type or property, and the target-change broadcast carries an explicit cast that is probably redundant. This is purely a readability cleanup. The orbit motion, radius growth, first-frame placement, and the hide-and-notify-on-death behaviour must stay exactly the same.

Today FlyUpdate takes its effect object as "Fx". Parameters elsewhere use camelCase, so the capital reads like a member or type name. I rename it to "fx" everywhere it is used. That covers the first-frame placement at -60 degrees from world forward, the activeSelf check, SetActive(false), the direction calculation, the repositioning scaled by the caster's Y scale, and RotateAround. The existing comments stay as they are. I also drop the (ushort) cast on CharacterBaseCtrl.TargetChange in the broadcast call. I still need to confirm that TargetChange is already a ushort, or otherwise matches what Notify.broadcast accepts, so that the same overload is picked and the call still compiles without the cast.

None of this changes behaviour. _moveDisDelta is still Speed times deltaTime, _radius still grows by 0.8 per second, and Distance still drops by the same amount and is returned. C# allows an override to name its parameter differently from the base, but a caller using a named argument binds to the name on the static type. So I should check FlyActionBase and any callers for a named "Fx:" argument. Nothing else needs to change. A test should show identical fx positions and Distance values over a few frames, and a single TargetChange broadcast with false when the caster is dead.